In the EngineOnline.Engine code that records a point-cut entry, the loop variable named `limit2` is hard to tell apart from the nearby `limit` whose timestamps get updated. Give it a name that says what it is, so the loop reads clearly, with behaviour unchanged.

The method sets `interval` to a default TimeSpan. It then walks `limits` and keeps the longest `Interval` among them, using `Math.Max` over `TotalSeconds`. Finally it adds `DateTime.UtcNow + interval` to `limit.TimeStamps`. The problem is the loop variable `limit2`. It sits right next to `limit`, which is the object whose `TimeStamps` are appended. The "2" suggests a second copy of the same thing, when really it is one `PointCutLimit` from the collection. A reader can easily mix up the two.

I am naming it `pointCutLimit` after its type. That marks it as an element of `limits` and keeps it apart from `limit`. I am changing only this identifier. The max computation and the comment about the longest interval stay exactly as they are. The variable is scoped to the foreach, so nothing outside the loop has to change. There is no behaviour to test beyond the existing code still compiling and behaving the same.